Some control and handler names in the menu-settings forms are inconsistent. The PC KEYING combo box is spelled "NomboBoxRTTYPCK", and the PRMEQ1 frequency handler carries a stray "_1" suffix. These names are hard to find and look like mistakes. The wanted outcome is consistent names with no change in behaviour.

The designer file wires ComboBoxPRMEQ1FREQ.SelectedIndexChanged to ComboBoxPRMEQ1FREQ_SelectedIndexChanged_1. The suffix probably comes from a duplicate handler being generated at some point. I want the plain name, so I rename the method in the code-behind and update the delegate hookup in the designer together. If only one side changes, the build breaks. I take this route rather than leaving a forwarding method, because a forwarder would keep two names alive. I also need to check that no other handler named ComboBoxPRMEQ1FREQ_SelectedIndexChanged already exists in that partial class, or the rename will collide.

The same clean-up covers the RTTY form. NomboBoxRTTYPCK becomes ComboBoxRTTYPCK everywhere: the field, the designer setup, the Name string, the handler, and the load code that sets SelectedIndex from MenuEX[59, 1]. Any remaining references still need a search. A test should confirm that selecting items still writes the same EX060 and EX119 strings and that loading still restores the indices.